The reference-picking routine in this measure strategy is hard to read. A variable named with a bare underscore holds the lines and transforms returned by the element and is then used as an ordinary collection. `llist` is only an alias for `planes`, and `l2` holds the filtered candidates. Anyone changing the measure-direction versus view-direction preference, including the section-measurement override, has to decode these names first. I want clear names so the selection logic explains itself. The behaviour must stay exactly the same: same filters, same fallback order, same returned points and references.

The method gets lines and transforms from `measurable.Element.GetLinesAntTransformsAll`, with an out transform that the comment says is unused. It stores the result in a variable called `_` and then calls `_.Select` on it. In C# a local named `_` is a real variable, but it reads like a discard, so it looks as if the result is thrown away. Later, `planes` is copied into `llist` for no reason. The filtered tuples go into `l2`, which is checked for whether the measure direction or the view direction is parallel to `Item2.Item2.Item2` and whether the curve's Reference is non-null. When `_isSectionMeasurement` is set, the preference is reversed and the earlier result is overwritten. The final projection maps each match to the transformed midpoint paired with its Reference.

I rename `_` to `linesAndTransforms`, drop `llist` and filter `planes` directly, and rename `l2` to `matchingPlanes`, since the items really are entries from `planes`. I could also restructure the section branch so it does not compute a first pass and then discard it. That would change evaluation order, though, and it mixes a behavioural question into a naming cleanup. The existing comment already explains the overwrite, so I leave the control flow alone. I also leave the nested `Item2.Item2.Item2` tuple access as it is. Replacing it with named types is a larger change.

Edge cases stay as they are: the first filter coming back empty still falls back to the other direction, an empty final set still falls through to `return null`, and the broad `catch { }` still swallows exceptions. `planes` is a List, because `FindAll` is used on it. Dropping the alias therefore changes nothing, since `llist` was the same reference. The method name `GetLinesAntTransformsAll` looks misspelled, but it belongs to another file, so renaming it is out of scope. Every use of the renamed locals sits inside this method.

A test should confirm that for a fixed element and view the returned point/Reference list is identical before and after. It should cover the measure-direction match, the view-direction fallback, the section override in both its branches, and the null result.